In MoreGameManager, the install-confirm success callback is named with a typo, "Sucess" instead of "Success". The name should be spelled correctly so the code reads cleanly and can be found by search. Behaviour must not change.

The install-confirm flow builds the release URL with memberId and APP_ID. It then starts the Connect coroutine and passes OnSucessInstallConfirm as the callback. That callback marks installConfirm as true on the user info and saves the user data. The only problem is the misspelled method name. Anyone searching for "Success" will not find this handler, and the name may not match other success callbacks in the class. I'm renaming it to OnSuccessInstallConfirm and updating the one reference passed to Connect. The method is private, so nothing outside the class can call it. Renaming it rather than adding a correctly named wrapper keeps only one name around.

I still need to check the rest of the project. Other handlers might use the same "Sucess" spelling and should be renamed the same way. I also need to confirm that no reflection, SendMessage call or serialized string refers to the old name. For testing, I'd check that a successful install-confirm response still sets installConfirm and saves the user data.